The bathroom part of the first-run tour breaks once the pet starts brushing its teeth. Brushing leaves the bathroom and later comes back to it. When the player returns, the tour starts over with "Great" and the finger pointing at the sink, so the player can never reach "Excellent! Now we can play." and the move to the living room. Separately, the bathroom tour appears on every bathroom visit, even for players who already finished the tutorial. The tour should carry on after brushing and show only during the first run.

In `Start`, when the first branch does not apply, the `else` branch starts `TutorialBathRoom` unconditionally. That coroutine waits briefly, shows "Great", waits for a click, then shows "Touch different objects to use them!". It points the finger at the sink, enables `sinkButton` and waits until `BathRoom.instance.isBrushing` becomes true. After that it waits for `isBrushing` to return to false and shows "Excellent! Now we can play.". On the next click it sets `Constants.FIRST_START` to 1 and loads `Constants.LIVINGROOM`. The brushing itself probably happens in the brushing room scene, which then loads the bathroom again. That destroys this component and runs a fresh `Start`, so the coroutine restarts from the top and the player loops back to the sink prompt. The unconditional `else` also means a returning player gets the bathroom tour every time.

I need one piece of state that survives the bathroom being reloaded and records that brushing already happened during this tour. A plain instance field is lost when the scene reloads. I could store it in PlayerPrefs, but then it would persist across app restarts. If the app is closed mid-tour, I would rather the bathroom steps simply replay. A private static bool, `teethBrushed`, fits that. I set it right after `isBrushing` turns true. When it is set, `TutorialBathRoom` skips the intro and sink pointing and goes straight to waiting for brushing to be over. On the reloaded scene `isBrushing` should probably already be false, so the "Excellent" panel follows right away. I still need to confirm that `BathRoom` starts with `isBrushing` false. I reset the flag just before loading the living room so nothing stale remains. For the second problem, I guard the `else` with `PlayerPrefs.GetInt(Constants.FIRST_START) != 1`, so the bathroom tour only runs until the tutorial has been marked done.

In the skipped path, `sinkButton.interactable` is never set to true and the finger is never moved. That is acceptable because no further sink interaction is asked of the player. However, the bathroom's default state on return needs a look to make sure nothing looks half-enabled. The finger pointer is not touched on that path either, so its default in the scene should be hidden.

A test using the `Play` harness should start in the bathroom with `firstStart` 0. It should click through to the sink, trigger brushing, come back to the bathroom, and check that the text reads "Excellent! Now we can play." rather than "Great". After one more click, `FIRST_START` should be 1 and the active scene should be the living room. A second test should start the bathroom with `firstStart` 1 and check that no tour panel opens. Both tests should pass the harness's check that no exceptions were recorded.